Listing a sales credit memo's detail lines returns every detail line in the system, not just the lines of the memo being viewed. The criteria passed in, including the memo's id, are ignored. The record count query ignores them too. Each memo should list only its own lines, and the count should match that list.

Right now GetList sets the command type and the syBa_spSalesCreditMemoDetailSearchList procedure name and then opens the connection without adding any parameters. The summary comment even says the criteria argument is not read. The count query further down has the same gap: it adds only the output parameter, which starts at 0. The procedure therefore runs unfiltered, and every credit memo shows all detail lines. The sibling debit memo, material request and purchase order print detail classes have the same gap, and I'm fixing those alongside this one.

I'll pass salescreditmemodetailCriteria.mSalesCreditMemoId through Helpers.CreateParameter as an Int32. I'll do it in both the list and the count, so the two stay consistent. The parameter name is @sales_debit_memo_id rather than a credit-memo name, because that is what Save sends. It probably reflects what the procedure declares, but I still need to check it against the stored procedure before relying on it. I'll send the id unconditionally, not only when it is nonzero, because a detail list always belongs to one memo. I'll also update the summary comment. A test should create two memos with lines and confirm that GetList returns only one memo's lines and that the count matches.